The airlock's padlock on the map (room 10) is a bare, untappable object with no position. Other rooms' padlocks sit over their room buttons and catch taps. The airlock lock should behave the same way once the timing game locks it behind the player.

Right now this scene resizes map.LockRoomSprite to 11 entries. If entry 10 is empty, it fills it with a plain Build.Obj named "Lock10" under the map panel. The main scene now builds each room's lock with the Padlock helper. That helper makes a UISprite button at depth 1, placed at x = 2 * room. That matches the room's "Go" button, so a shown lock sits on top of the button and takes the tap. Room 10 was left out, so the airlock lock has no sprite, no collider and no matching position. A locked airlock's map button would stay tappable under an empty object.

The fix is to call Padlock(10, map.mapPanel.gameObject) instead. I keep the null check, so an entry already set is left alone. The name "Lock10" stays the same. A test should check that the room-10 lock is a UISprite button at depth 1. It should also check that it sits at the same x as the airlock's Go button, 2 * (int)Room.AirLock, assuming that enum value is 10, which still needs a look.